When the LISTOFF button is pressed, the Brilario module sends the command "off" to the recorder. The recorder wants "listoff" for that button, so the list never closes. The module should send "listoff". The tests should check that button as well as RECORDSCHEDULE_EN_16, so that a wrong command string for a button gets caught.

Each button handler in the module calls SENDIPCOMMAND with a fixed string. That string goes into a GET to /wps-cgi/RemoteControl.cgi as the Cmd parameter, with Status=PressandRelease. The LISTOFF handler passes "off", so the recorder receives Cmd=off. I think this mapping slipped because most buttons just use the lowercased input name, and this one got shortened. The fix is to pass "listoff" in that one handler. I'd rather not derive the command from the signal name, because I'd have to check first that every button really follows that rule. Other handlers may have the same kind of mistake, and they still need a look.

Right now the single test for pushing a button only covers RECORDSCHEDULE_EN_16. I'm turning it into a Theory with input and expected-command pairs, so LISTOFF gets checked against Cmd=listoff too. The rest stays as it is: the full request text, with Host, Authorization and User-Agent, plus the traced receive and disconnect lines. Adding more buttons later is then just one more InlineData line.